The library has to build with a compiler that probably targets an older C# language level, one without the null-conditional `?.` operator. Event raises written as `Handler?.Invoke(...)` stop the build. Those raises should compile there and behave as they do today: subscribers are called, and nothing fails when there are none.

This class raises RemoteCamCaptureSizeChanged, CaptureFrameStarted and CaptureFrameEnded with `?.Invoke` inside lambdas passed to InvokeOnMainThread. CaptureFrameEnded is raised from the finally block of the Task.Run body. Other files use the same form, including the Multimedia timer's Tick and the ImageUpdated and auto-capture events. ZuSound already raises SoundPlaybackComplete with a plain `if (X != null) X(this, ...)`. I'll rewrite each raise in that existing style so the code reads the same everywhere. Each check stays inside its InvokeOnMainThread lambda, so the null test still happens on the main thread when the callback runs, as it does now.

One edge case needs a look. The explicit check reads the event field twice, while `?.` reads it once. Copying the delegate to a local first would keep that single read, and I should consider whether any of these events are unsubscribed from another thread. A test should build under the older language setting. It should check that each event still reaches its subscribers, and that with no handlers attached, capturing a frame or changing the capture size raises no exception.